The SoftPOS pre-parser has fallen out of step with the shared parser contracts that the other pre-parsers, such as Comtrex, Sicom and Verifone, now follow. It still uses the old names for its parser type and for its supported message types. Its begin-of-parse and end-of-parse log entries also carry no process identifier. It should use the current names, so it builds and reports alongside the other pre-parsers. Its log entries should say which process produced them, so runs can be told apart.

Right now the SoftPOS pre-parser reports ParserType.SOFT_POS. It declares its supported types as MessageType.TransactionData, CashOperations, Heartbeat and TimeClockData. The other pre-parsers use the upper-case member names: ParserType.COMTREX, SICOM and VERIFONE, and MessageType.TRANSACTION, CASH_OPERATION, TIME_CLOCK. So SoftPOS should move to ParserType.SOFTPOS and to TRANSACTION, CASH_OPERATION, HEARTBEAT and TIME_CLOCK. Whether HEARTBEAT and SOFTPOS really exist under those names in the enums still needs a check. The summary comment warns that each MessageType member must be a distinct bit for the OR to hold. I want to confirm that the renamed members keep distinct flag values. Otherwise the combined SupportedMessageTypes would silently lose a type.

In BeforeParse and AfterParse, the logger is called with only the message and ParserType. I'll pass ProcessID as well, since the base class constructor is given a processId. Whether the Information overload actually takes a third argument of that kind needs a look at the logging abstraction.

While here, I'll drop the usings this file no longer needs: System.Net.Http, Objects.Enums, Translations, Parsers.Abstraction, EZ360DataInterface.Objects.Entities and Settings. That helps if Enums is what used to supply the old type names. Nothing in Parse or MessageListHandler changes.

A test should check three things. The parser reports SOFTPOS. SupportedMessageTypes contains exactly the four flags. The begin and end log entries include the process id.